Several files in the standard domain model carry using directives they no longer need, such as PVT wrapper, analysis and utilities imports. They add noise, raise IDE warnings and suggest dependencies that do not exist. I want them gone across the results code and its neighbours. Everything must still compile and behave exactly as before, including every place that refers to the domain `Operation` type.

This results file imports `Infrastructure.Extensions`, `StandardDomain.Analysis`, `StandardDomain.Utilities` and `Simulation.PVTServicesWrapper`, and I believe nothing in it uses them. Dropping them is mechanical. The real risk is name resolution. `GetNodeInformationForCalcVariableType` takes a parameter typed plain `Operation`, and this code lives inside `...StandardDomain.Simulation.Results`. The project also has namespaces called `Operation`: `Simulation.Operation.Writers` exists, and probably `StandardDomain.Operation` too. When the compiler looks up a simple name, it checks enclosing namespaces before using directives. So the bare name depends on which of these it finds first, and trimming imports can quietly change or break that.

I won't add back an alias or guess at import order. Instead I'll spell the parameter type as `global::Velroren.Production.Engineering.Model.StandardDomain.Operation`, so it always resolves to the domain class whatever usings are present. The method body and its callers stay the same. Other files in the same sweep still need a build check, because removing imports there could hide a type the code still uses. The test that matters is a clean build with no change in behaviour. Any test that calls this method with an operation context should keep passing unchanged.